In the platform generator's GenererPlateformes method, the local vector that holds each platform's position is named as if it were only for bonus platforms. It is actually used to place every platform: the rocket-bonus ones, the jump-bonus ones and the ordinary ones. The misleading name makes the generation loop harder to read and maintain. Give it a name that reflects its real purpose, with no change to how platforms are placed.

GenererPlateformes declares one Vector3, vectBonusPosition, before the loop. Each iteration it adds Random.Range(minY, maxY) to y, so height only climbs. It picks a fresh x with Random.Range(minX, maxX). A switch on the index i then instantiates prefabPlateformeBonusFusee at certain indices and prefabPlateformeBonusSaut at others. The default case instantiates the plain prefabPlateforme. All three branches pass this same vector, so "Bonus" in its name is wrong. A reader could easily think regular platforms get their position from somewhere else.

I'll rename it to vectPosition everywhere it appears: the declaration, the two random assignments and the three Instantiate calls. It's a local variable, so no other file or serialized field depends on it and nothing else needs to change. I'm deliberately not restructuring the switch or moving the declaration. The vector has to outlive each iteration because y accumulates. Splitting it per branch would break that, and this task is readability only. Behaviour stays identical. Platforms should still appear at the same indices with the same prefabs, and y should still increase strictly upward across iterations. A quick play-mode check comparing platform counts and types is enough. Dedicated tests aren't worth it for a rename.